The Form1 tests that walk the Research tab and the Ad Manager tab visit each child tab by taking its title and then looking the tab up again by that title. If two tabs under one parent share a title, as placeholder pages like "20 search engines" probably do, the lookup throws. The test then fails for reasons that have nothing to do with what the form shows. The walk should visit every tab page as it is, so repeated titles do not break it. The existing checks on titles, per-group counts and page contents should still hold.

Today the test helpers treat a tab's text as its identity. `Page(parent, text)` finds the single `TabControl` and returns the one `TabPage` whose `Text` matches, using `Single`. `PageTexts(parent)` does the same walk but returns only the titles. The Research test takes each group title, calls `Page(research, group)`, then loops over `PageTexts(groupPage)` and calls `Page(groupPage, text)` for every title. The Ad Manager test does the same over `PageTexts(adManager).Skip(1)`. So any title that appears twice under one parent makes `Single` throw. That probably happens inside the search-engine groups, where several pages look like empty "20 search engines" placeholders.

The fix is to stop going from page to title and back to page when the page itself is already at hand. I'll add a helper that returns the `TabPage` array of a parent's single `TabControl`. `Page` and `PageTexts` will be rebuilt on top of it so the `TabControl` lookup lives in one place. The walks will then loop over the pages directly and branch on `page.Text`. I considered making `Page` use `First` instead of `Single`. That would hide duplicates and would still visit the first match twice instead of the actual second page, so the loop would skip real content. Looking pages up by index would also work, but it adds noise when the loop can just hold the page.

Lookups by title stay where the title is meant to be unique and asserting that is useful. Examples are `Page(page, "searchtheweb.com")`, `Page(page, "search-portal.example")` and `Page(adManager, "Ad Manager Home")`. There `Single` is a feature, not a hazard. The ordered comparison of group titles through `PageTexts(research)` stays. The per-group counts 7, 12, 11 and 15 will be computed from `Pages(g).Length` over the group pages in tab order. That matches the old result as long as the group titles come in the asserted order, which the line just before checks.

No product code needs to change. The test should still pin down the group titles and their order, the page count per group, that every "20 search engines" page has no controls, and that every other page holds one fill browser. The exception is the "Search the Web" page, which holds the two named sub-tabs. For Ad Manager, every tab after the first should hold one fill browser. Repeated titles should no longer make any of this throw.